This file's using list has drifted. Several imported namespaces are no longer used, which clutters the header and brings in names the file doesn't need. The bare name GeometryGroup can also match both the WPF media type and CoolSim's own type. The header should import only what the file uses, and GeometryGroup should clearly mean the CoolSim type.

The file imports System.Windows.Media for WPF drawing types and also Welvoro.CoolSim.Comms, which has its own GeometryGroup. System.Windows.Media defines a GeometryGroup too, so an unqualified GeometryGroup can be ambiguous. Depending on how the code refers to it, that is either a compile error or a trap for the next edit. Welvoro.Units, Welvoro.Math, Welvoro.Comm.Units, Welvoro.Comm.Synchronizations and Welvoro.Comm.Tasks look unused here and only widen the set of names in scope. The same using cleanup is going on in the sibling model, command and extension files.

I'll add a using alias pinning GeometryGroup to Welvoro.CoolSim.Comms.GeometryGroup. Fully qualifying every use would be noisier, and dropping System.Windows.Media isn't possible because the file probably still needs other types from it. After trimming, I need to check that each removed namespace really has no remaining consumers, including extension methods that only resolve through a using. The real test is that the project still compiles cleanly with no ambiguity error on GeometryGroup.